When the C133 archive schema (`am_c133_<company>`) is built, the date-based copies of `inventory_input`, `inventory_output` and their linked `inventory_stock` rows also pick up rows whose `STATE` is 0. A statement just before these already deals with state-0 input/output and their stock rows, so those rows can be handled twice. That can make the run fail on duplicate keys or leave double-counted inventory. The archive should hold each input, output and stock row once. Rows with any other state, including a missing (NULL) state, should still be copied when their chit date is before the C133 start date.

Today the statement list copies into `am_c133_<company>` every `inventory_input` and `inventory_output` row whose `STATE_CD` matches a `chitdetailinfo` row with `CHIT_YMD` before `startC133YMD`. The `inventory_stock` copy uses the same filter: its `IN_OUT_CD` must be in the union of those input and output codes. None of these filters look at `STATE`. Just above them, another statement selects `INPUT_CD` and `OUTPUT_CD` where `STATE = 0` as a union, to pick out stock rows. So state-0 rows already have their own path, and the date-based statements add them a second time whenever the chit is old enough.

I still need to confirm the target of that earlier statement. If it writes into the same `am_c133_` tables, the overlap probably shows up as primary-key errors on `INSERT ... SELECT *` or as duplicate rows. If it writes elsewhere, state-0 rows are still meant to be routed only through that path. Either way, the date-based copies should skip them.

Dropping those rows at the source is the smallest fix. I could use `INSERT IGNORE`, or delete afterwards, but that would hide real conflicts and rely on key definitions I haven't checked. I could also move the state check into the `chitdetailinfo` subquery, but `STATE` is a column of the inventory tables, not the chit table. So I add a predicate on `STATE` to the input and output copies. I also add it to both branches of the stock subquery, so stock rows stay consistent with the input and output rows that actually get copied. A stock row tied to a state-0 input must not be copied by the date rule either.

NULL needs care. In SQL, `STATE <> 0` is not true for NULL, so a bare inequality would quietly drop rows that have no state. Those rows were copied before and should still be. So the condition is `(STATE IS NULL OR STATE <> 0)`. The `inventory_adjust` and `inventory_summary_product` copies filter on their own date columns and are left alone. The `STATE = 0` statement is also left as it is.

A test should seed one input and one output row with `STATE = 0`, one with NULL and one with a non-zero state, all tied to chits dated before `startC133YMD`, plus stock rows for each. After the run, the state-0 rows and their stock rows should appear exactly once, which shows the date rule no longer adds them. The NULL and non-zero rows and their stock rows should still be copied. Rows whose chits are on or after `startC133YMD` should still be left out.